The speed badge (Quick, Slow or VerySlow) shown after a correct answer in the order test is measured from the test start to some moment after the tap, not to the tap itself. An answer given just inside a time limit can therefore get the lower rating. The rating should reflect when the player actually tapped. The same fix is needed in the other tests that show these badges.

Order_Choice.OnMouseDown is a coroutine. It picks the badge by comparing Time.time minus order.test_StartTime against answerDegreesTime[0] and [1], using inclusive bounds. Time.time is read at the line that picks the badge, not when the tap comes in. Anything the coroutine waits on before that line probably counts as part of the player's response time, so a tap slightly under answerDegreesTime[0] can come out as Slow. The other tests have the same flaw: Fading1_Choice, Ascending_Dock, MathArithProg_Dock and the mosaic choice all wait 0.33 s before rating, and Fading1's comment even says the feedback time is included.

I'll record Time.time in a local tapTime as the first statement of OnMouseDown, before playingBlocker is enabled, and use it in both comparisons. I could instead subtract a known feedback delay, but that breaks whenever the waits change. Reading the time on the tap frame has no such coupling. The bounds stay inclusive and the Quick/Slow/VerySlow fallthrough stays the same, so the comment about 3 seconds with limits 2 and 4 still holds. In the other files I'll do the same and update the comments that describe the old timing, such as Fading1's. MathArithProg_Dock's comment about the 0.33 s delay probably needs a look too. A test should tap just under answerDegreesTime[0] and expect Quick despite the later waits, and should tap exactly on a bound and expect the faster badge.